When the PLC does not answer on the serial line (it is switched off, unplugged or stopped), a call to Read or Write on the Host Link driver never returns and the calling thread hangs. Both calls should instead give up after a fixed few seconds, return failure, and leave the driver ready for the next call once the PLC is back. Separately, a short block-read reply, such as an end code with no data, can still be parsed as data words. Words should only be read when the reply really holds them.

Read and Write both send their frame, sleep briefly, then call ReadExisting and append what comes back to _recivedResultMsg. They keep calling ReadExisting until the latest piece ends with a carriage return. Nothing else ends that loop. If the PLC is silent, every ReadExisting returns an empty string, so the loop condition stays true and the call spins forever. ReadExisting returns straight away with whatever is buffered and does not wait, so setting ReadTimeout on the port would not help here. The limit has to be inside the loop.

I'll add a reply timeout field of 3000 ms. Each call sets a deadline just after its Write, so the time allowed for the reply is measured from the moment the request goes out. Inside the loop, once DateTime.Now passes the deadline, I clear _recivedResultMsg and break. Clearing matters: a partial reply left in the buffer would be parsed as if it were complete, and it would also be put in front of the next reply. I still need to check that the code after the loop treats an empty _recivedResultMsg as a failure in both Read and Write, so that they return false rather than reading empty text. One thing is left: a late reply that arrives after the deadline could still be sitting in the port buffer when the next call starts. That case needs a look.

The parsing bound in Read is also wrong. The loop breaks when _lastRecivedMsg.Length <= 7 + i * 4, which only checks that word i starts inside the string. After the data the reply carries two FCS characters, a "*" and a CR. So a reply with no data, or fewer words than asked for, still passes the check, and the FCS and terminator get read as a data word. A full word needs 4 data characters and then those 4 trailing characters after the start position. The check therefore becomes _lastRecivedMsg.Length < 7 + i * 4 + 8, and a short reply stops the loop with the remaining words left at 0.

Elsewhere, Open in the COM Equip returns early whenever the shared factory port is open. It no longer trusts its own _isOpen flag. This lets a second Equip on the same factory open, and after another Equip closes the port, the first one opens it again instead of assuming it is still open. There is also a hex block read on the factory side that must return the end code when the reply has no data. I should make sure that path does not read past the data either.

Tests should pin down three things. First, with the simulated device stopped, both Read and Write return false within the timeout rather than hanging. Second, after the device is restarted, a Read returns the correct value, which shows that nothing stale from the timed-out call gets in the way. Third, an end-code-only reply to a block read gives back the end code and does not turn the trailer into data.